The window class uses a boolean named `Activate` to make sure the required-data load runs only the first time the window activates. The name reads like a method or command and hides that purpose. Its completion handler also builds an unused category list. Clean both up without changing behavior.

In `Window_Activated`, the field `Activate` starts true. The first activation sets it to false, enables the window and starts `requiredDataRetriver`. Later activations skip all of that. The field name says nothing about this "first time only" meaning, and on a WPF window it reads like the inherited `Activate()` method, so it is easy to misread. I'll rename it to `First_Activation`, matching the underscore style of fields such as `Passing_Year` and `Selected_College`, and update both uses in the handler. The logic stays as it is.

In the handler that fills the combos, `cat_list` is allocated, filled from `state_Response.data.category.ToList()`, and never read. `categoryCombo.ItemsSource` already calls `ToList()` on the same data, so I'll drop the local. To check, I'll open and refocus the window and confirm the data loads once and the combos still fill. I'll also search the rest of the file for any other reference to the old field name.